CheckWix opens a registry subkey for the Photoshop host under the Geographic Imager key and never releases it. The handle leaks on every call, whether or not the host qualifies. The subkey should be closed once the method is done with it, on every path out, including the early return when a WIX install is found. Detection results, the log messages and the session properties must stay exactly as they are.

Right now CheckWix calls giKey.OpenSubKey(installedPSName) and keeps the result in giKey_. It reads the installer value to see if it equals "WIX", and if so reads the version, logs a message, sets the per-host session property to kInstalled, sets Installed and returns true. Nothing ever disposes giKey_. The open handle waits for finalization, both when the method returns early and when it falls through to return false. The existing comment already flags this. The same pattern of opening a subkey without disposing it turns up in the MSI version enumeration and in the bootstrapper's loop over supported versions, so I'm fixing all of them the same way.

I'll wrap the OpenSubKey result in a using block rather than calling Dispose by hand or adding a try/finally. That covers the return inside the block. The existing null check can stay inside, because using accepts a null resource and just skips the dispose. Behaviour must not change otherwise: the same condition, logging, property name, and return values. A test with a host subkey marked WIX should still return true, set the property and set Installed. A missing subkey or a non-WIX installer value should still return false.